The TLS Certificate message parser reports malformed input (a truncated header, or a list or entry length that claims more bytes than are present) with the alert value `NA`. The CertificateRequest and extension parsers report the same kind of fault as a decode error. Truncated Certificate messages should raise the same decode-error alert, so peers and callers see one consistent failure. Writing the chain when sending a Certificate also has to build against the current chain-builder API.

Today the Certificate parser checks three bounds against offset + length: the header plus list-length field, each entry's 3-byte length prefix, and the entry body at pos + 3 + len. Each failed check throws a TlsException carrying `mdqmh.NA` with the "Invalid {0} message." text. The CertificateRequest parser and the extension-list check report the same kind of truncation as a decode error, and that alert member is now named `gcsto`. I will switch all three throws here to `mdqmh.gcsto` so every length fault on the wire maps to one alert. The conditions and the message text stay exactly as they are. `mdqmh` is also being renamed in other places, where `InternalError` becomes `uempx`, so I should grep for any remaining old member names, and for leftover `TlsProtocol.Tls12` references or `using galnovex.ntmkf` lines, which the sibling files are dropping.

On the write side the code creates an `onntf` inside a using block just to call `ytuli` on it. I will call `onntf.ytuli(chain, parameters.fbrst)` directly. I keep the using around the `innkr()` enumerator so it is still disposed, and I keep the null checks on chain and LeafCertificate. Tests should feed truncated Certificate messages at each of the three boundaries and assert the decode-error alert. They should also check that a valid chain still serializes every `fcyiz` in enumeration order.